Some drawn video outputs depend on the render size, and when the output size changes they keep showing stale, cached content sized for the old dimensions. The wanted outcome is that such an output can declare it must be rebuilt whenever the size changes, so resizing no longer leaves wrong frames on screen.

The class in YukkuriMovieMaker.Player.Video wraps an output image together with its drawing effect, offsets, center, time offsets and a dontDispose switch. These are all read-only properties set by the constructor, except DrawingEffect. Nothing on it says whether its content becomes invalid when the target size changes. So whatever caches these objects probably reuses them across a resize, even when the image was built for a specific size. I want a read-only flag that is set at construction and that the caching code can check. I prefer this to always invalidating on resize, because most outputs don't depend on size and rebuilding them would waste work.

The new constructor parameter goes last and defaults to false. Existing callers, including any that pass dontDispose by position, then compile and behave exactly as they do now. The code that holds and reuses these objects still needs a look, because it has to compare the size and drop entries that set the flag. Tests should check two things: a flagged output is rebuilt after a size change, and an unflagged one is still reused.